The Tuneup enum has only None, so nothing can say which tune-up tools should run. The tune-up settings need to be read and reported per tool: the hard disk cleaner, the registry cleaner, the registry defragmenter and the hard disk defragmenter. One-click care can then honour what the user chose.

Today Tuneup has a single value, None. Code that wants to read the stored tune-up choice has nothing to test against. The tray stores SystemTuneupOptions as a number whose bits are the hard disk cleaner, the registry cleaner and the registry defragmenter. The disk defragmenter is stored as a separate true/false setting. I mark the enum with System.Flags and give each tool its own power of two: 1, 2, 4 and 8, with None as 0. A reader can then cast the stored integer to Tuneup and mask each bit against None. I also give the defragmenter a bit, even though it is never packed into SystemTuneupOptions, because the enum describes the tools a tune-up runs. The summary says this, so nobody expects bit 8 in the stored value.

The settings reader changes with this. It parses the options integer with a fallback to 0, so an unreadable file, or no file in either the data folder or the language folder, yields no tools. The defragmenter comes back as a nullable bool, left null when the setting is absent. A test should pin these down: the stored value 5 maps to the hard disk cleaner and the registry defragmenter only, and a missing defragmenter setting stays null.